The SaveManager wrapper still offers the bool accessors m_saveRequested and m_loadCompleted, but the game's native SaveManager probably no longer has those fields. Any code that touches them computes an offset from a field handle that does not resolve to anything, so it reads or writes the wrong memory, or fails outright. The wrapper should expose only fields that really exist on the native class, so mods get a compile error rather than silent corruption at runtime. The other SaveManager accessors should keep working as they do now.

Each bool accessor on SaveManager, such as m_hlPropertyStoreReady and m_hasUnresolvedConflicts, works the same way. It takes the native object address from Il2CppObjectBaseToPtrNotNull, adds the result of il2cpp_field_get_offset for its stored NativeFieldInfoPtr, and then reads or writes a bool in place. m_saveRequested and m_loadCompleted follow the same pattern. If their field handles do not resolve because the native class has dropped these fields, the offset they compute is meaningless and the write lands somewhere in the object. That fails without any sign, which is worse than an exception.

I considered keeping the properties and guarding them on a zero field pointer, either returning false or ignoring writes. That would hide the mismatch and let callers believe a save request or load completion had been recorded. Deleting both accessors turns every stale use into a compile error, and that is the honest result. This matches what is happening elsewhere, where the Character accessors BoostStamina, ChaosStamina, HomingPool and SpinDashRoll are dropped.

The NativeFieldInfoPtr_m_saveRequested and NativeFieldInfoPtr_m_loadCompleted declarations still need a look. So do the lines in the static constructor that look them up by name. Leaving the lookups in place would keep querying fields that are gone. Any callers in other files also need to move to whatever now signals a pending save or a finished load. A test should pin down three things: the class initialises cleanly, neither name is looked up any more, and the remaining bool accessors still round-trip values through native memory.